The report replacement code in ReportManagerLib carries a lot of compiler and analyzer noise. It calls ToString() on values that are already strings, such as the result of Convert, the template strings being searched, and the report Id. It initialises a local that is always overwritten before use. The Excel data-source XML builder has unused locals and a misspelled helper name. None of this changes the output, but it hides real warnings and makes the replacement logic harder to read. I want this cleaned up so that every generated report and every delete stays exactly as it is now.

The replace methods all end by passing the built StringBuilder text through Convert and then calling ToString() on the result. Since these methods return string and Convert's result is used directly, Convert probably already returns string, so the extra call does nothing. Inside the per-row loops, StrContentTemp and contents are reassigned from Replace and then searched with IndexOf. StringBuilder has no IndexOf, so both are plain strings and ToString() on them is a no-op. In deleteReport, Id is a string parameter, so concatenating it directly builds the same condition text. In ReplaceBeginEndBySelf, strTemp starts as "" but gets assigned before any read, so I can drop the initialiser and let the compiler's definite-assignment check confirm that.

I am keeping this strictly mechanical rather than also reworking the IndexOf(...) > 0 checks or the repeated Replace calls. Those checks skip a match at position 0, which may or may not be intended, and changing that would alter report output. It belongs in a separate, deliberate change. There are edge cases where removing ToString() shifts behaviour. If Id were ever null, the current code throws, while plain concatenation would produce "ID=" with nothing after it. Likewise, a null from Convert would now pass through instead of throwing. Callers probably never do either, but I should check how deleteReport is reached. The other file needs the same treatment: drop the unused FatherID, dataURL and descURL locals, inline childDs, and rename GetChildDataSouceXml to GetChildDataSourceXml, including its recursive call and the call site.

A test should render a few templates with column placeholders, both for fixed rows and for the begin/end sections with blank-row padding. It should check that the output is byte-for-byte the same as before. It should also check that deleteReport issues the same condition string for a normal Id. The data-source XML should come out identical for a nested tree.